The gloves minigame has no automated coverage in the minigame test suite, unlike the garden and other games. I want a test that plays it the way a player would. Gloves drop from above, and the player clicks the glove that has no matching pair. Picking the odd glove on every round should finish the game with the good outcome video and advance the step counter. Clicking a paired glove while on the last heart should end with the bad outcome video. The test should also check that no exceptions are raised.

The existing tests build each minigame from prefabs with helpers like Make, Lives, Point and Host.Clip, then drive it through Player and check Host.Outcome() against a video name such as "c2o4b.mp4". GlovesSpawner has no equivalent. To build one I need to set every field it reads: lifeHud, the good, bad and success clips, gloveFXParticle, glovePrefab, screenPositions, askSequence, spawn_Y, distance and time. The Glove prefab needs child sprites, because a glove's kind is its CurrentChildIndex. I'm giving it three children and five screen points spread across the screen, so the largest ask of five has somewhere to land. I keep time small so the drop finishes quickly.

The tricky part is timing the clicks. Gloves fall before they become clickable, so I wait with Player.RunUntil until exactly `count` gloves report canClick, with a 10 second cap. Counting clickable gloves also keeps a new round's gloves apart from leftovers of the last one. I find the target by kind. A glove is "alone" when no other clickable glove shares its CurrentChildIndex. This relies on the spawner making exactly one unpaired glove per round, which probably holds but still needs a look in GlovesSpawner. If there is no unpaired glove, First will throw and the test will show it.

The win path uses askSequence 3, 5 with three hearts. The test should pin the "c4o2g.mp4" outcome, step equal to 2, and an empty Player.Exceptions. The loss path starts again with a single heart and one round of three, clicks a paired glove, and expects "c4o2b.mp4". No production code needs to change.